The coroutine that performs a shot in the player rotation script is named `CameraJerk`, yet it does far more than jerk the camera. It spawns projectiles, plays the firing sound, starts the hit check and applies a small upward recoil. Its own doc comment has to warn "despite the name". That misleading name makes the fire paths hard to read and easy to misuse. The coroutine should carry a name that says it fires the selected weapon, without any change in behaviour.

`CameraJerk` is a public coroutine on `PlayerRotation`. It branches on `SelWeapon` and does the real shot work: it spawns projectiles, plays the sound, starts the hit check and lifts the character slightly (0.01 for the gun, 0.05 for the rocket). Four places start it. Two are on the gun path, right after the two muzzle-flash objects are created and scheduled for destruction after 0.1 seconds. The other two sit in the rocket path behind the `Time.time > DFireTime` gate, which pushes `DFireTime` one second ahead. The name describes a side effect rather than the job, which is why the comment needs a disclaimer.

I'm renaming it to `FireWeapon` and rewriting the summary so it just says it fires the selected weapon, keeping the recoil amounts. I'm not splitting it into separate fire and recoil routines, even though the comment hints the two concerns are mixed. Splitting would change timing and ordering inside the coroutine, and all I want here is clarity with identical behaviour. All four `StartCoroutine` calls must switch to the new name. Those are the only callers in this file.

The method is public, so other scripts or scene setups might refer to it. A string-based `StartCoroutine("CameraJerk")`, an animation event or a `SendMessage` would not be caught by the compiler, so I still need to search the project for the old name. For checking, a test would fire the gun and the rocket and confirm that projectiles, sound, hit check and recoil behave as before. It should also confirm the rocket still respects the one-second `DFireTime` cooldown.